The extension host tests are hard to read because they use bare numbers where the interop API already has names. The `Ok` result is written as `0`, and a failing callback returns `(CallbackResult)2`. Frames, batches and callback structs get literal version `1` and protocol `1`, and setup passes `0` as the extension type. A reader has to look up each value, and the tests would quietly go wrong if a version or enum value ever changed. The tests should spell these out with the named values from the host's interop surface, so intent is clear and stays tied to the real definitions.

Right now the test class sets `Ok` to `0` and treats that as success. The frame test builds `ServiceFrame` entries with `struct_version = 1` and `protocol = 1`, and a `ServiceFrameBatch` with `struct_version = 1`. The callbacks helper sets `ServiceCallbacks.struct_version = 1`, and `Host.setup` gets `0` for the extension type. `Record` returns `0` on success and `(CallbackResult)2` on failure. Every one of these is a magic number standing in for something that has a name.

I want to use the enum members `HostResult.Success`, `CallbackResult.Success` and `CallbackResult.Fatal`, plus `ExtensionType.DataProcessor`. For the protocol field I want `(byte)FrameProtocol.Can`, and for the struct versions I want the host's version constants `SERVICE_FRAME_VERSION`, `SERVICE_FRAMEBATCH_VERSION` and `SERVICE_CALLBACKS_VERSION`. I still need to check that each name matches the value the literal used. Success should be 0, Fatal should be 2, Can should be 1, DataProcessor should be 0, and each version constant should be 1. If any of them differ, the test's behaviour changes instead of just its spelling.

The `protocol` field is a byte, so the enum needs an explicit cast. The `struct_size` literals 48 and 24 stay as they are, since I have no named constant to use there. The callbacks size already comes from `sizeof`. The asserted call sequence and the `Ok` comparison against `Host.on_frames` keep the same meaning. No new test is needed; the existing ones should pass unchanged and now name what they check. While I'm in the other test files, I'll also rename vague locals: `session` to `sessionId`, `status` to `seatStatus`, and `idle` to `messagesWhileIdle`. That is purely for readability.